Nothing in the test suite checks that the telemetry window actually shows the live vehicle state, or that it shows it in the units the user has chosen. A reading such as ground speed could stop updating, or stay in metric after the user switches to imperial, and no test would catch it. I want a test that drives a vehicle over a real link. It should see the telemetry window show the reported ground speed while a vehicle is connected, first in metric and then in imperial units. It must restore the shared program state afterwards so other tests are unaffected.

The telemetry window, DockTelemetry, holds a TelemetryGrid of cells. Each cell is tagged with the name of a vehicle-state field and carries a MeasurementType and a displayed Number string. When a vehicle connects, the window starts a UI update loop through a non-public RunThread. StopThread ends that loop, and the loop itself sits in the UI_UpdateThread field. The units come from the shared MainView.UnitsConverter and from MainView.untisTypeIndex, which the program sets from its settings at start. The existing LinkLayerTests already build a Vehicle and a Link that make a GCS connection the program's active one. Those classes are private nested types, so I make them internal to reuse them here rather than duplicate the UDP setup.

The test sends a VFR_HUD with a ground speed of 10 from the vehicle and waits until CurrentState reflects it. Before that, it finds the cell tagged "VehicleGroundSpeed" and checks that its MeasurementType is Speed. I call RunThread by reflection because that is what happens on connect, and driving the real connect worker is heavier and less deterministic. I expect "10.00 m/s". After I re-initialise the converter to Imperial and copy its unitsTypeIndex into untisTypeIndex, I expect "19.44 kn". That pins the conversion and the two-decimal formatting with suffix, and it shows that a unit change is picked up live by the running loop. Each check of the shown value goes through PumpUntil, because the loop updates the cells asynchronously.

Cleanup needs care, because the converter, the units index and the window are static or shared across tests. In a finally block I restore the saved units type and index, call StopThread, wait up to 3000 ms for the loop thread to end (it may be null), and then call ResetState on the window. Otherwise a later test could see imperial units or a loop still running. The HIGH_LATENCY2 custom-mode decoding also changes alongside this work, but that belongs to the separate MAVLink tests.